The help-desk business classes, starting with CustomerUsers, sit in the opaque namespace N0.N1.N12 and reference core types through N0.N3.N5 and N0.N3.N6. Nobody can tell what those names mean. They should use readable LanmeRel namespaces that match the existing LanmeRel.Core.Data and LanmeRel.HelpDesk.Data ones, so the code can be read and navigated.

Right now CustomerUsers is declared in N0.N1.N12. Its aliases point at N0.N3.N5.BusinessType, N0.N3.N5.BusinessApplication, N0.N3.N6.DaoRow and N0.N3.N6.MapTable, and it derives from N0.N3.N5.PersistentObjects<CustomerUser>. The plain using directives in the same file already pull in LanmeRel.Core.Data, LanmeRel.Core.Data.SqlServer and LanmeRel.Core, so two naming schemes live side by side. The intended mapping seems clear: N5 becomes LanmeRel.Core.Business, N6 becomes LanmeRel.Core.Data, and N12 becomes LanmeRel.HelpDesk.Business.

I'll keep the alias names (TableAttribute, IPersistentObjectOwner, DbPersistentRow, TableBase) and retarget only what they point to. Renaming the aliases as well would touch every use site for no gain. The rename has to land in Escalation, Employees, CustomerContact, AgreementGroupDataCollection and probably more files in one go, because a half-moved namespace breaks cross-file references such as HelpDeskApplication and QualificationData. The core types themselves must actually live in LanmeRel.Core.Business and LanmeRel.Core.Data; that still needs a look. The table attribute name and its GUID stay untouched. The test is simply that the solution compiles with no N0 references left anywhere.